The kiosk's bot states live in an enum nested inside BotLogic, while BotStatus is stored as an int. Callers like the movie-ending code reach into BotLogic for state names. The states should be a standalone, documented set that every caller uses the same way, with the numeric values made clear.

Today, when the end-of-tour movie finishes, and when the movie is cut short, whether or not a level is loaded, this code sets BotLogic.BotStatus to BotLogic.bot.RotatePoly. The state machine's states are a nested enum on BotLogic, and how they map onto the stored BotStatus value is implicit. With the states moving to a top-level Bot enum whose ReadyToReceive is pinned to 0, and BotStatus kept as an int, these assignments have to name Bot.RotatePoly and cast it with (int). RotatePoly stays the idle state after a tour movie, which neither the tour nor the quiz flow acts on, so behaviour here should not change.

I keep BotStatus an int instead of retyping it to the enum, because code that resets it to 0 probably depends on the int form. Every other reference to BotLogic.bot across the project still needs the same update. A test should check that both movie-exit paths leave BotStatus equal to (int)Bot.RotatePoly, and that Bot.ReadyToReceive is still 0.